The element accent colour in the actor panel reads the actor's two element slots through the opaque accessors `K()` and `k()`. They differ only by case, so it is easy to mix up which slot is primary and which is secondary. The code should name the slots plainly, with no change in how the colour behaves.

Today `GetElementAccentColor` checks `Actor.K()` and `Actor.k()` against `ElementType.None`. It sets `u` when either slot is set. When both are set it returns the midpoint of their colours via `Color.Lerp` at 0.5. Otherwise it returns the colour of whichever slot is set, falling back to the accent colour when neither is. The only problem is readability. Names that differ by case invite swapping primary and secondary. The tooltip code that caches the heading and status line reads the same two slots, so the accessors should carry readable names everywhere.

I'm moving every call site to `PrimaryElement()` and `SecondaryElement()`. In the tooltip element-drawing path that currently calls `GetPrimaryElement()`/`GetSecondaryElement()`, I'm using the same names so there is one vocabulary. The tooltip also picks up `Kind`, `Level2`, `Level3`, `Group` and `IsInvulnerable` in place of the short field names. The logic stays as it is: same conditions, same 0.5 lerp, same fallback. Other callers of the old accessor names still need a search. A test should pin down that the both-set, one-set and none-set cases give the same colours as before.